On the 合肥 import screen, choosing a file that is not a real workbook leads to a confusing outcome instead of a clear refusal. The import should stop and show the reader's own error message. The user then knows why the file was rejected.

Today GetDataFromExcelByCom catches every exception and returns null without saying anything. The import handler then reads data.Rows.Count straight away, so a bad file probably ends in a null-reference failure rather than a clear reason. I want the catch to show ex.Message in a MessageBox and still return null. The handler returns when data is null, so nothing further runs. I prefer this to validating the extension or content up front. The reader already knows why it failed, and its message is more precise than anything I would write.

The test writes a plain text file named bad.xlsx and chooses it through btn_execl. It asserts that exactly one message appears and that the message does not contain "Object reference". The existing blank-quantity case, which follows in the same form, must still give its own message.